The login progress handler casts the code-table and job-download percentages to int before setting the progress bar. A comment claims fractional values such as 42.7 get shown as 42. If those percentages are already whole numbers, the casts and comment mislead readers about the data, so the code should reflect the real types.

Right now, when CodeTableProgress is between 0 and 100 exclusive, the bar switches off Indeterminate and gets Progress from an explicit int cast of that value. The status text becomes "Downloading Code Tables". The JobsDownloadProgress branch casts the same way and sets "Downloading Jobs". The comment about 42.7 becoming 42 implies these are fractional values being truncated. I believe both properties are probably already integral. If so, the cast does nothing and the comment describes behaviour that never happens.

I want to drop both casts and the 42.7 example comment. I'll keep the comment about the bar staying indeterminate until the first percentage arrives, because it is still accurate. Before doing this I need to check the declared types of CodeTableProgress and JobsDownloadProgress. Without the casts, the assignments to ProgressBar.Progress only compile if those properties convert implicitly to int. The build is the main test. Beyond that, a test should confirm that the bar value and status messages for each range stay as they are.